The game client's handling of a room's straddle, insurance and squeeze options has no test. The fake server the table tests play against cannot open a room with those options on, so this path is never exercised. I want a room with all three options that the tests can enter through an invitation code. I want a hand that shows the straddle label and the straddle bet, runs the insurance phase before the turn and the river, lets the player behind squeeze each card, and settles correctly. The tests that already exist must still get a plain room with no options.

Today every table test enters through one fixed invitation code, CODE, which is 123454. The Join helper that brings in the other players' devices always sends that same CODE in its EnterRoom_Req. The platform tests use 555551. Both codes have 5 as their tens digit. I am making the fake server read a room's options from the tens digit of the code, so any code whose tens digit is not zero may now turn options on.

The existing tests assume a plain room, so I move them to codes with a zero tens digit: 123404 here, and 555501 wherever the platform tests send or enter by invitation. An alternative would be an extra field or a separate server setting for the options. Keeping them in the code means the client takes its usual path: it enters by invitation, and the room comes back with whatever options the server attaches. No test-only call is needed on the client side. Join also needs a code parameter, defaulting to CODE, so the other seats can follow me into the new room.

For the new test I use 123474, because 7 in the tens digit turns on straddle, insurance and squeezing together. The insurance and squeeze waits can stall a hand, so I set InsuranceSeconds and SqueezeSeconds to 1. The server also needs a message that tells a client its insurance time is up. That is InsuranceTimeOut, an empty protobuf contract, which device A can wait for after InsuranceBegin.

The stacked cards matter. A holds aces, B holds kings, I hold 3 4. The board is 9 10 Q, then 2 for the turn and 6 for the river. The aces stay ahead all the way through, which is why A is offered insurance twice. I am last to act, so I should be the one to squeeze each card. There is also a timing edge: the squeeze panel has to appear showing the right card sprite and then close again before the next street starts. Waiting for mRuPokerItem to become active and then inactive again handles that.

The test should pin down several things. The room-settings label reads 10/20/40 and the straddle label names player10001. My posted bet is 40 after I straddle on the button. The "保险购买中" message appears on both streets. The card shown while squeezing is poker_21 and then poker_63, and B receives RubBegin with rub_card 0. After settlement, the win label on PlayerItem1 reads +6,000 for A.